Saving the XGem module settings only writes Factory.cfg when the project's app type is 1. For other project types, the saved module settings never reach Factory.cfg, so the file drifts out of date. Saving should always update Factory.cfg, whatever the app type.

When the module settings are saved, each row's value is copied onto the matching string property of `_dataManager.XGemModuleInfo`. After that, `XGemCfgWriter.WriteTo_XGemFactoryCfgFile` runs against `Path.Combine(_dataManager.CfgPath, "Factory.cfg")`, but only when `_dataManager.ProjectAppType == 1`. For any other app type, the in-memory info changes and the "All of the Module settings are saved" message still appears, yet nothing is written to disk. That message is misleading, and the file on disk goes stale.

The simplest fix is to drop the app-type guard and always call the writer. I don't think a per-type branch is needed, because Factory.cfg probably applies to every project type. I still need to check that `CfgPath` is set and points at a valid directory for non-type-1 projects, so the write doesn't fail. A test should save settings with a non-1 `ProjectAppType` and confirm that Factory.cfg holds the new values.